Undoing a calculation that generates provisions (vacation/13th-salary accruals) currently deletes the employees' pay sheets but leaves the provisions recorded for that competência. This leaves orphaned accruals that no longer match any sheet. Undoing such a calculation should also remove the provisions of its employees for that month.

Right now DesfazCalculo reads the calculation and returns if it does not exist. It checks the lock with VerificaBloqueio, deletes every FolhaFuncionario whose IdCalculo matches, and then clones the calculation to set it back to merely defined. It never looks at calculo.GeraProvisao. So when the calculation produced provisions, they outlive the sheets they came from, and recalculating may find stale data. I will remove them in the same method, after the lock check so a blocked calculation is left untouched, and before the sheets are deleted.

Rather than reaching into the provisions storage directly, I open a ProvisaoBiz for the same Empresa in a using block and call its Exclui with calculo.Competencia and calculo.GetFuncionarios(). That way the provisions' own rules apply, and only this calculation's employees are affected in that competência, not everyone. ProvisaoBiz.Exclui probably needs to accept that pair, so I still need to check it. A test should undo a provision-generating calculation and find its employees' provisions gone while other employees keep theirs. It should also check that one with GeraProvisao false leaves provisions alone.